The field registration in this HR business class passes the last argument of GetFieldInfo as the expression `0 != 0` for every field. It always evaluates to false, but it reads like a puzzle, and a reader has to stop and work it out. Replace it with a plain, obvious boolean so the intent of each field definition is clear at a glance, with no change in behaviour.

Each call to this.GARRERIAMain.FieldManager.GetFieldInfo that registers a field in FieldCollection passes the table name, a GlobalsBusiness field constant, a DbType, and then `0 != 0`. The fields are FIELD_GROUP, FIELD_REASON, FIELD_TYPE, FIELD_VALUE, FIELD_DESCRIPTION and FIELD_DESCRIPTION_2. That last argument is a constant false written in a roundabout way. It works, but it hides what the flag means and invites a reader to look for a hidden condition that isn't there. The simplest fix is to write the literal `false` in each of the six calls. The types and order stay as they are, so behaviour is unchanged.

I'm not introducing a named constant or a named argument. I don't know the parameter's name here, and guessing its meaning would be worse than leaving the value plain. The comment about the value field being a double stays as it is. The same pattern probably appears in the other business classes and should get the same cleanup. A test only needs to confirm that FieldCollection still holds the same fields with the same DbTypes and the flag false, which the compiler effectively guarantees already.